Items in the file list have no link to their database record. So the list cannot show or change a file's rating, and it cannot say whether the file still exists on disk. When the record is loaded later, which happens for large files that are looked up on a timer, nothing in the view updates. Annotation lookups also need the record, not the bare item. I want each item to carry its record once it is found, expose its rating and full path, and refresh its bindings when the record arrives. Size formatting should match the rest of the application.

Right now FileSystemItem is a plain DependencyObject. It has ParentFolder and a few other dependency properties, plus its own copy of SizeToString. Nothing on it holds the looked-up database record, so the item cannot report a rating. It also raises no change notifications apart from its dependency properties. The file imports a Localization alias as Res, which this class probably no longer needs. I still need to check whether anything below the visible part uses it before I drop it.

I am adding a record field marked NonSerialized, because the class is Serializable and the record must stay out of that. I am not making it another dependency property. The record can arrive late from the search service's network-shaping timer, and a plain field is simpler there. So I add INotifyPropertyChanged next to DependencyObject. SetShadow stores the record and raises change notices for both "Shadow" and "Rating", so a bound rating control refreshes when the record shows up. The plain Shadow setter raises nothing, so callers that want the view to update must go through SetShadow. Rating returns -1 while there is no record. Setting it without a record does nothing. With a record, it writes the value, saves on a background thread, and raises the notice.

FullName combines Path and Name. Folder overrides it to return Path alone. Exists checks for either a file or a directory, and Folder narrows it to a directory. Color is a virtual brush that defaults to black, so subclasses can tint themselves. SizeToString now delegates to the shared helper in SharedMethods, which is the renamed SharedFunctions. The helper keeps the strict comparison, so output stays the same. Elsewhere, the annotation query in Context must pass file.Shadow instead of the item, and any caller that still names SharedFunctions has to move to SharedMethods.

A test should pin down several things. Rating is -1 and setting it does nothing when no record is attached. SetShadow raises PropertyChanged for both "Shadow" and "Rating". FullName joins Path and Name for a file and is just Path for a folder. SizeToString keeps its edge cases: exactly 1024 gives "1024 Bytes", zero or negative input gives "0 Bytes", and 1572864 gives "1.5 MB".